The placed-cell kinds in `PiecePlacedCellType` use snake_case, server-style names (`charabuff_self`, `dmga_public`, `savoid_self`) that don't say what the cells do and don't match C# naming. They should read as what they mean: all/god/demon/dragon/low attack/high attack/heal/nullify, each for the player only or for both sides. Separately, the battle record info should be usable as a shared, mutable object instead of a copied value, and the file should drop its unused `ExtensionMethods` import.

Today `BattleRecordInfo` is a struct, so every handoff copies it. That includes the object initializer the new quest-start code passes into `InitializePvE`. I'd rather it be a reference type so whatever keeps it sees one instance and can update fields later. The catch is that it becomes nullable and copies stop being independent. Any place that relied on a default value or a copy-then-modify pattern needs a look, probably in the battle records code. The `ExtensionMethods` import isn't used here, and it's also being dropped in another file, so I'll remove it.

For the enum, I'm renaming members instead of adding aliases. `_self` becomes `You` and `_public` becomes `Both`. `charabuff` becomes `all`, `dmga`/`dmgb` become `lowAttack`/`highAttack`, and `savoid` becomes `nullify`. The declaration order stays the same, with `unknown` first and `question` last, so the underlying integer values don't move.

Anything that parses these names from strings, such as `Enum.Parse` on server data, or serialises them by name will break. Those call sites need a mapping or an update. A test should pin the integer value of each member and check that every previously received string still resolves to the right kind.